When an update download fails, for example because the downloaded archive is damaged, Home should keep showing the failure message ("The update didn't work: …"). Right now a late "Downloading… N%" progress report can overwrite the error, so the user never learns what went wrong. Separately, a note on the wall page points to a "Performance" page, but those controls are on Graphics.

The "Update now" handler sets _updating, then awaits Online.DownloadUpdate with a Progress<double> that writes "Downloading… N%" into the status label. Progress<T> posts its callbacks to the UI context, so a report can still be queued when the download throws. The catch then writes the error into the label, and a callback that runs afterwards replaces it with a percentage. The handler already relies on _updating to stop double clicks and to keep OnlineChanged from rebuilding the page. The failure path probably clears it, which needs a look. If it does, the progress callback can check _updating and do nothing once it is false. That is simpler than cancelling or draining the Progress object. I'll extend the existing comment so it also covers this third job.

The test should build a site whose update.zip does not match what the check named. It clicks "Update now", waits until the log says "update failed", pumps a few more messages, and then checks that the damaged-update label is still there. While I'm in this file, the note on the simulated-wall page says quality, frame rate and graphics-card controls are on "Performance". It should name the Graphics page.